A negative related keyword that is added to a new shared list passes the error check, but the upload never picks up the new list. Right now the new list and its cross-map rows are staged with no error bit set, so the upload treats them as unedited and leaves them out. Newly created shared lists should be marked as edited and should go out with the next upload.

When a 対象外 suggestion is accepted with 新しいキャンペーンに追加する, DataImport stages the new account shared list from WorkAccountShared, and the cross-map rows from the custom cross-map table. Both SELECTs write shape ADDED and status EDITED, but errorBit comes out as ErrorBit.None. The pre-upload query that collects account shared IDs to add probably filters on the Edited bit. If so, a list built this way stays invisible even though DoErrorCheck accepts it. The existing test only checks that the criterion text ends up joined to 'L_new' in SharedCriterionEntities, so this gap goes unnoticed.

I'll set errorBit to ErrorBit.Edited in all three staging statements: the shared list insert, the cross-map insert, and the shared GetNewCrossMapRowsSQL tail. Doing it at staging time is cleaner than patching the upload selection to also accept None with EDITED, because that would widen what every upload sends. I still need to check that DoErrorCheck leaves the Edited bit in place, or re-sets it, rather than clearing it. In the test, after the error check I'll open an UploadDatabaseSync for "B100" with AccountId and assert that GetAccountSharedIDInPreUpload(EntityShape.ADD) returns exactly one entry. That pins down that the new list is selected for the upload, once and only once. I'll rename the test to say so.